The new-player boot test creates a character through the summoner select screen without ever choosing a summoner. It should pick one the way a player would, the second of the two offered, and check that the server saves that summoner, not just the nickname.

The test currently finds UI_SummonerSelect, types "Newbie" as the nickname and calls OnClickCreate. Afterwards it only checks the scenes loaded and that the game server player and Info_Manager both hold that nickname. Whatever default summoner the screen has when create is clicked goes to the server unchecked. I want to click the card under Summoner_List/Summoner_1 through OnClickSummonerCard, then assert that the server player's SummonerPID equals the second entry of Info_Manager.instance.Char.GetSummonerPIDs(). I pick the second card on purpose. It is probably not the default, so the assertion should catch a selection that never reaches the create request.

Clicking a card probably updates the evolution stars through IconUtil.SetEvolution, which looks up sprites by name. So the test scaffolding in Boot has to add a UISprite under Evolution1 to Evolution5 for both cards before the UI_SummonerSelect script attaches. I'm assuming that GetSummonerPIDs lists PIDs in the same order as the cards. That order still needs a look.